The play-test harness gives end-of-level tests no way to win a level. They can miss drops to lose, but reaching the win screen, saved progress and the next level needs a single call that finishes the current level the way a player would.

The Play helper can start a level, send inputs, wait, and read the cursor and screen rows. Nothing in it drives a level to victory, and scripting exact drags and taps for each level's layout would be brittle. I want a helper, Win, that commits drops through the same MapManager path the drop timer uses. Inside it, I peek the next piece from GameplayManager. Then I scan every x,y up to UnitsPerAxis and look for a stack whose front piece at depth 0 has that shape and is anchored at that cell. I call CommitPiece there with ConsumeNextDropPiece and DropType.User, then wait between drops so the game can react.

The loops stop once map.IsGameEnding is set, so no drops land after the win. I peek the shape only once. That probably holds because a level's pieces share a shape, but it still needs a check. After the loops I wait long enough for the end screen to appear. A test should check that winning level 8 shows the win screen and saves completion and the star.